Two spots in this C# code declare locals that are never used or that get assigned twice for no reason. These are ptrUserDuplicated and the repeated IntPtr zeroing near the LogonUser call, and the unused column reads in the reader loop that builds aIDs. They add compiler-warning noise and confuse readers. The wanted outcome is the same behaviour with these dead locals gone.

Near the LogonUser call, the else branch creates ptrUserDuplicated and ptrToken with new IntPtr(0) and then assigns IntPtr.Zero to both again. As far as this method reaches, ptrUserDuplicated is never read. ptrToken is only passed by ref into LogonUser. I will declare ptrToken once, initialised to IntPtr.Zero, and drop ptrUserDuplicated. I should still search the rest of that method for any later use of ptrUserDuplicated before I delete it. The call to LogonUser and its arguments stay as they are.

In the while(vReader.Read()) loop, strFolderID and iRemoteID are read and then never used. Only column 1 goes into aIDs, so I will add vReader.GetString(1) directly. One point needs care. The old GetString(0) and GetInt32(2) calls would throw on a DBNull or on a type mismatch. Removing them takes away that side effect, so a row with a null in column 0 or 2 no longer raises an exception. That is probably acceptable, but I want to note it. A test should confirm that aIDs still holds column 1 from every row, in order, and that logon success and failure behave as before.